In the unit import routine, the code that tallies tax IDs per room and picks the most common one to set the rack rate's tax plan uses names that have nothing to do with taxes or rates: a counter called styletype, a dictionary called dictTempMetaStyles, a result called StyleID, and a rate record called rootRYO. Anyone reading or changing this logic has to work out what these hold, which invites mistakes. Please rename them so the names say what they mean, with no change in behaviour.

The import loop reads rate rows through rateRead. For each row it builds a RateInfo holding id, weekRate, weekendRate and minStay, and stores it in dictWeberRates under its id. When the row's taxID is not 0, it bumps a per-tax-ID counter kept in dictTempMetaStyles, using styletype as a scratch int. Later it scans that dictionary for the key with the highest count and stores the key in StyleID. If that ID is in _taxPlanAssignments, it loads the rack rate and sets its TaxPlan. The logic is sound. The names are not: "style", "meta style" and "RYO" tell a reader nothing about tax IDs or rates, and the origin of those names is unclear.

I'm renaming only. The dictionary becomes taxIdCounts, the scratch counter becomes taxIdCount, the loop result becomes mostCommonTaxID, and rootRYO becomes rateInfo. I thought about also tidying the increment, for example turning ContainsKey plus indexer plus pre-increment into a TryGetValue, or dropping the stray double semicolon after the count assignment. I'm leaving those alone so this stays a rename with nothing to argue about. Behaviour changes can come separately. The same goes for RackRate, RackRateID and dictWeberRates: renaming them would widen the change, and their meaning is at least guessable, so I'm not touching them here.

I need to catch every use of each name. The declaration of the dictionary and counter sits near the progress report call. The increment block and the else branch are inside the read loop. The dictWeberRates.Add call uses the rate id as well as the record. The selection loop reads the count twice and assigns the result, and the HasValue check, the ContainsKey lookup and the TaxPlan assignment all reference the result. These are all local variables, so nothing outside this method should refer to them. A build will confirm that no old name is left.

The edge cases stay as they are. If no row has a nonzero tax ID, the dictionary is empty and mostCommonTaxID stays null, so the rack rate is left untouched. Ties still go to whichever key the dictionary enumerates first with the higher count, because the comparison is strictly greater-than. The nearby comments about support classes and rate types are stale too. They deserve their own cleanup, but I'm leaving them.

Tests should show that nothing changed. Import a set of rooms where one tax ID appears most often: the rack rate's TaxPlan should be the assignment mapped to that ID. Import rooms that all have tax ID 0: the rack rate should not be saved with a new plan. Also check that dictWeberRates still holds one entry per rate id with the four fields filled in.